Sessions do not round-trip correctly through the database. A session created with a product name loses it, because new rows never store ProductName. Calling Save twice on a new session adds two rows instead of updating the first, since the object never learns its row id. On machines set to a culture with a decimal comma, such as Vietnamese, scores are written in a form that score-threshold filtering and score-filtered Excel export cannot handle. New sessions should keep their product name, repeated saves should update one row, and scores should be stored the same way whatever the system culture.

Today `Insert` and the insert branch of `Save` build nearly the same INSERT statement. Both list Text, Alphanumeric, CheckinTime, the three image paths, Score, CameraID, SentToSheet and SentToCloud, and leave ProductName out. The UPDATE branch of `Save` does write ProductName, so the name survives an update but not the first write. A session created with a product name and saved once comes back with that column empty.

The duplicate-row problem is in `Save`. It chooses between INSERT and UPDATE only by `id == -1`. After the INSERT it calls `ExecuteNonQuery` and returns whether a row was affected, and nothing assigns `id`. The object keeps -1, so every later `Save` inserts again. The comment above the branch even says so. I will change `Save` to capture the new row's id on insert. I'll add an `ExecuteInsert` to the sqlite wrapper. It runs the statement and then reads `last_insert_rowid()` on the same command, and returns -1 on failure through the same `Run` fallback the other helpers use. I'll rely on `last_insert_rowid()` rather than re-selecting the row by CheckinTime or taking the maximum id. CheckinTime is truncated to the second and is not unique, and a maximum-id lookup could pick up another camera's insert. The insert branch then assigns `id` from the returned long, cast to int, and returns `id != -1` directly instead of falling through to the shared `ExecuteNonQuery`. A failed insert leaves `id` at -1, so a retry still inserts. `Insert` keeps its documented behaviour of ignoring `id` and always adding a row. Besides adding ProductName and the score formatting, I only update its comment, which no longer needs to mention ProductName.

The culture issue is that Score is a float dropped into `string.Format` with the current culture. Under vi-VN, 0.9 becomes "0,9", so the stored text no longer reads as a number. Comparisons against a minimum score probably then go wrong, both in session loading and in Excel export with a threshold. I'll format Score with `CultureInfo.InvariantCulture` in all three places: both INSERTs and the UPDATE. That needs `System.Globalization` imported. I considered forcing the thread culture at startup, but that would change date and number display across the UI to fix one serialization detail. Moving to parameterised commands would be cleaner, but the wrapper exposes string-based calls, and that is a broader rewrite than this needs.

ProductName goes through `Escape` like the other text fields, so an apostrophe in a product name cannot break the statement. Non-ASCII names such as Vietnamese ones should pass through unchanged. CheckinTime already uses a fixed pattern, and SentToSheet and SentToCloud keep their current formatting. Rows already written under a comma culture will keep their bad score text. Cleaning those up is separate work, and it is probably worth checking how existing databases look.

Other places in the project touched during this work include the camera control and the result item image handling, but they are independent of this data-layer fix. The one coupled dependency is the new wrapper method, which must exist before `Save` can call it.

The tests should pin down four things. First, a session inserted with ProductName "Ngô" reads back with that name alongside the other fields. Second, a fresh session saved, renamed to "Lúa" and saved again adds exactly one row, and that row's id equals the object's `id` and holds the new name; the total count should grow by two across both sessions. Third, with the current culture set to vi-VN, sessions scored 0.9 and 0.3 are inserted and a 0.5 threshold returns the higher one but not the lower, with the original culture restored in a finally block. Fourth, a score-filtered Excel export includes only rows above the threshold.